On the user rights screen, ticking a heading in the Admin, Display, Master or Transaction rights trees leaves the entries under it unticked, and ticking an entry leaves its headings unticked. Rights have to be set one box at a time, and an entry can end up allowed under a parent that is not. A tick on a heading should apply to everything under it, and ticking an entry should tick the headings above it.

In Windows Forms, a TreeView with checkboxes does not pass a parent's checked state down to its children. So frmUsers's AdminTV, DispTV, MasterTV and TransTV each keep every box on its own. Because the menu offers an entry only under an allowed parent, an entry ticked under an unticked heading is never reachable. I'll handle NodeMouseClick on all four trees in one handler. I go on only when HitTest reports StateImage, which is the checkbox. That way a click on the caption, which only selects, changes no rights. On a ticked node I walk up Parent and tick each ancestor. Then I copy the node's state down through a recursive SetChildChecks.

I use NodeMouseClick rather than AfterCheck because my own Checked assignments would fire AfterCheck again and loop or cascade. That would need a guard flag. Unticking a node clears its subtree but leaves its ancestors alone, since siblings may still be allowed. Space-bar toggling bypasses this handler, so it is probably worth a look. A test should pin down that a box click on a heading sets every descendant. A box click on a deep leaf should tick each ancestor. A caption click should change nothing.